When negative transfers are forced for a store pair (ForceNegTra), MAJTRABAR still drops a scanned barcode whenever the sending store has no article for it yet. It only logs "Aucun article existant dans le magasin émetteur…", so nothing ships and the scan stays unapplied. With the option on, the missing sender article should be created and the scanned quantity shipped on the transfer detail, with qte_m updated. Two related faults also need fixing: purchase-plan instructions are sometimes lost at a batch boundary, and the per-model result log skips an entry when no quantity was read.

When a tracode row comes back from the query, the transfer loop reads ad_no_article. If it is null, it logs a warning and moves on. The comment there says this makes the ForceNegTra branch further down unreachable with a null sender. That branch exists to create the missing article: it builds a detail, stores it in diccreate under its index, and later InstCreateArticle("e", key, detail) is called for each entry. Because of the early exit, a forced pair whose sender lacks the article never gets that far.

The first fix narrows the early exit. The loop should still skip the row, but only when the pair, looked up through optiontra.ReturnInfo using t_no_magasind and t_no_magasinc, does not have ForceNegTra. I could drop the check altogether, but the other pairs still need the warning and the skip. In the test, the per-pair option probably comes from the user profile flag ForceNegTraProfil. I should confirm that ReturnInfo really reads it.

Reaching the branch is not enough on its own. Today the detail placed in diccreate is never attached to the transfer. The ligne for that index may not exist in transfert.Lignes, and the code after the branch would handle the row as if the sender article were known. So in the creation branch I register ligneTra under its index when it is missing, then continue so the generic handling is skipped. After InstCreateArticle runs for each queued detail, I add that detail with transfert.Add(item.Key, detail), so it ships like any other line. Adding it before creation would mean referencing an article that does not exist yet.

In the commit stage, the operation is flushed every _LignesBlocInstructions groups to keep transactions bounded. Right now the flush runs immediately after creationLigneTra is queued, before the sender and receiver purchase-plan instructions (SPlanA, RPlanA and their links) are attached to it. The existing comment admits those instructions do not apply once a flush has already run that object. So on each batch boundary the plan updates for that group are silently dropped. Moving the flush block to after the plan instructions are attached fixes this without changing the batch size or the final commit with the header updates.

In the result log, the loop over item.QteTransferts always starts at somme_Qte_t + 1. When qte_cyb is zero there is probably no leading entry to skip, so the first real transfer goes unreported. The loop should start at somme_Qte_t in that case and keep the +1 otherwise. This only affects the log. It should still be checked against how somme_Qte_t is computed for that case.

A test should enable ForceNegTraProfil and seed a navette transfer where the sending store has no article for the barcode. After MAJTRABAR runs, the article should exist in the sending store with the expected critmod and size. A dettra row from the new article to the receiving article should carry qt_t equal to the scanned quantity, and tracode.qte_m should be set to that same quantity. Pairs without the option should keep the warning and skip, and the existing tests should cover that. A case with more groups than the batch size would pin down that the plan updates survive a flush.